The bug tab configuration exposes a property spelled `show_fixer_fiter`, a misspelling of "filter". Anyone setting up a tab has to type the typo, and the class carries a note explaining it. The property should be named `show_fixer_filter`, and every use should follow. Also, the local variable holding the server's reply is named `xhr`, which misleads readers. It should have a name that says what it holds.

`BugGUITab` has a private backing field `_show_fixer_fiter` and a public property `show_fixer_fiter`. A summary comment on the field exists only to explain the odd spelling. In this file, the "Assigned" tab sets that property in its initializer. Later, when a tab is drawn, the code looks up `bugGUITabs[tab_index]` and branches on `tab.show_fixer_fiter` to decide whether to show the responsible-developer filter. I will rename the field and the property to the `filter` spelling and drop the comment. I am not keeping an old-name alias, because I would rather have compile errors point out any leftover callers. That means I still need to search the rest of the project for `show_fixer_fiter`, and for any serialized data that names it. The tab's behaviour stays the same: the "Assigned" tab still shows the filter, and the other tabs still don't.

While in the request code, I will also rename `xhr` to `reply`. That code writes the request, reads the reply string, closes the connection and then deserializes the reply into a `List<string>`. The old comment mentions `xhr` by name, so I will reword it as well. The reader settings that prohibit DTDs and null the resolver stay as they are. A test should check that the "Assigned" tab reports the filter flag as true and that deserializing a reply still returns the same list.